Several local names in the device-provisioning library no longer describe what they hold. A list parameter carries the name of its own element type. A background worker that fetches platform info is still named after a TCP ping. A regex that detects the appman firmware version is named as if it checked for a TPG install. Other files have leftovers too, such as a typo'd config path and a generic "DoWork2" handler. Readers are misled about intent. The names should say what each thing does, with no change in behaviour.

In this file, GetNetNeighbor takes a ref List<PlatformDevicesItem> whose parameter is also called PlatformDevicesItem, so the type and the variable share one name. Inside, the same identifier appears in PlatformDevicesItem.Add(newplatformItem), and that reads like a static call on the type. The caller's loop already uses platformInfoList for the same data. I'll give the parameter that name so both sides agree.

In the same loop, BGW_Tcping is wired to BGW_GetPlatformInfo, so the name describes something the worker doesn't do. bgwPlatformInfo matches its handler and the worker name already used elsewhere. In the SSH section, the "firmware" match sets appmanVersionInstalled, so regTPGInstalled and matchTPGInstalled become regAppmanVersion and matchAppmanVersion. I could also fold strPCreg into the Regex constructor, but that goes beyond renaming, so I leave it alone.

These are purely local renames: a method parameter and locals. Nothing public changes, and ref semantics are unaffected by a parameter name. Since the method is private, callers pass it positionally and need no edits. I still need to catch every use inside the method body, or the build fails. The same cleanup goes across sibling files: bgwTpeScan, updateWorker, configPath, tarGzPattern, testExitStatus, interfaceId, token, and BGW_ConfigurationImport for the event handler, whose subscription has to change with it. There is no behaviour to test beyond a clean build. Existing scan and provisioning tests should pass unchanged, and a quick check that the platform-info workers still fill the list would confirm nothing was missed.